The two places in the WebHelp code that launch the help executable hold the started process in a variable called `loc`. That name is unclear and breaks the `lo`-prefixed naming used around it, such as `loAssembly` and `loArgs`. Give it a descriptive name that fits the convention, with behaviour unchanged.

Both launch paths do the same thing. They take `loAssembly.Location` as the executable, build the argument string (one with only `-topic`, the other with the config file and topic argument names), then call `Process.Start` inside a `using` block. The started process is stored in `loc`, which reads like "location" even though a line shortly above deals with an assembly location. Nearby locals use a `lo` prefix plus a meaningful noun, so `loProcess` fits the convention and says what the variable is.

This is a pure rename, so I apply it in both blocks together and keep them consistent. The `WaitForInputIdle` call, the read of `MainWindowHandle` into `helpWindowHandle`, and the `return true` stay exactly as they are. The variable is scoped to each `using` block, so nothing outside those blocks refers to it. No new test is needed. The existing build and any launch tests should behave identically, and the main thing to confirm is that the code still compiles with no `loc` reference left behind.